Several shared enums carry second names for the same values. The custom field value type has Time next to Timespan, EnumeratedString next to Enumeration, and Int next to INTEGER. Message priorities and parent types have similar doubles. Code across the client mixes the two spellings, so readers cannot tell whether Time and Timespan are different kinds. Name-based lookups and ToString on these values are also ambiguous. Each value should have exactly one name, and every caller should use that name. Runtime behaviour of custom field validation, default filling and message ordering must stay exactly as it is.

The StaticData value-type enum defines Text and Memo as String, DECIMAL, Double and Boolean as Number, Time and TimeSpan as Timespan, EnumeratedString as Enumeration, and Int as INTEGER. This service checks CustomFieldValueType.Time and CustomFieldValueType.EnumeratedString in two places: the field-default checks and the per-value switch. It also subscribes the three custom value messages with MsgPriority.Low and filters defaults on CustomFieldParentType.EventCar. Other services use High and Low in the same way. They probably map onto Before and After the same way Time maps onto Timespan. I still need to confirm that in the MsgPriority and parent-type definitions before I drop those names.

I want to remove the alias members and keep only the canonical names. Marking them obsolete is the other option. That would leave the ambiguity in place, and C# switch statements would keep compiling against either spelling. Removing them makes the compiler find every remaining use. In this file I move Time to Timespan, EnumeratedString to Enumeration, Low to After, and EventCar to Car. Because aliases share the underlying value, the comparisons and case labels match the same fields as before. The Normal subscriptions for the custom field messages stay as they are.

The risky part is anything that works with names instead of values. Enum.Parse or serialized strings like "Time" or "EventCar" would stop resolving once the aliases are gone. ToString on an aliased value could already have returned either name, so any stored text or view binding that depends on it needs a look. The presenter's switch over value types has to move from Int to INTEGER and from Double to Number. The export code moves from LapTime to Lap and from OutLap to Out. Whatever else uses the removed names will fail to build, and I will fix each one as it shows up. I will not change the default-filling rule for car fields, which is described in its comment. That includes the case of a field with a stored value on one car.

Tests should confirm that the numeric values are unchanged. A Timespan field with a number default is still rejected, and so is an Enumeration value carrying a number. Car-parent fields still get defaults in the same cases as before. The custom value messages still run after Normal-priority handlers.